The castle-1 level test only checks that the dialogue stops the bunny, spawns the boss and lets the bunny run on. It never checks that the level can then be finished. The castle-1 dialogue trigger should be set up like level 30's, so that after the dialogue a correctly timed run reaches the flag and passing the trigger again never stops the bunny a second time.

In the test scene, case 9 (probably what Play(12) loads) lengthens the way to 400, adds a hidden Boss1 body, and puts a narrow Castle_1 trigger at x 40 (size 8 by 32) carrying CutScene_lvl_1_castle. Level 30's trigger instead fills the end of the way. Here the bunny can cross the narrow trigger more than once on the way to the flag, and nothing checks what happens then. I'll move the trigger to x 352 with size 96 by 32 so it matches level 30 and the bunny leaves it only once.

The test then has to prove the level can be completed. The open-ended Until waits for the dialogue, the boss and the restart become fixed Host.Run steps with asserts, so the timing of the later jumps is fixed. After the restart I check moveX is 1 and the dialogue text still reads "AAAAAAAAAAAAAA.....". Then I tap a double jump just before the boss and another at the spikes, and wait until playerVictory. That pins down that the run passes the trigger again without stopping.